The serializer methods in the NorveLor type model hold each field value in a local named num, num2, flag, list4 and so on. Readers cannot tell which field a local holds without tracing it back. This slows review of the wire-format logic, such as the skip-zero and skip-false rules and the repeated-field loops. I want these locals to carry names that say what they hold, like questId or hostUserId, across the partial class. Serialized output and reading behaviour must stay exactly the same.

In the Write methods, each scalar field is copied into a local before use. For QuestData, quest_id goes into num. The method writes a field 1 varint header and the value only when the value differs from default(int). The rest_reward_second field goes through num and is_recieved through flag; only true gets field 5. In RaidInfo, host_user_id goes into num2 and is written only when nonzero. Nothing is wrong with this behaviour. The trouble is that the local names carry no meaning, and the same num means a different field from one method to the next. The comments about zero and false not reaching the wire have to be matched to a field by reading upward.

I will rename each local after the field it holds, in camelCase: questId, restRewardSecond, isRecieved, hostUserId. I keep the misspelling in isRecieved because the field is spelled is_recieved, and the local should match it. I considered reading obj.quest_id straight in the condition and in the write call. That would read the property twice and change the shape of the methods, so I will not do it. A rename touches only names. Each local is declared inside a single method, so there is no clash. I still need to check within each method that no other local already uses the new name. RaidInfo also has a local str for host_user_name; it keeps that name for now.

The same naming applies to the other partial files of NorveLor. In the readers, list4 becomes itemInfo or uniqueMonsterId, list2 becomes removeHelpIds or removeItem, and num4 becomes fieldNumber where it holds source.FieldNumber. In the writers, jobId, level, exp and weaponUniqueId replace the numbered locals. Where a method already has a local called fieldNumber2 next to the new names, I have to check that none of them collide. The foreach variable num4 in the unique_monster_id writer keeps its name.

The edge cases are the comparisons, and they must stay as they are. For example, != default(int) must still compare against zero, and the bool check must still emit only true. The loop condition that passes the field number to TryReadFieldHeader must still receive the same value. Every use of a renamed local has to be updated, or the method will not compile. If a renamed local matched a name from an outer scope, it could silently pick up the wrong value, so each replacement needs care.

A test should show that the bytes are identical before and after the rename. A quest_id of 5 must give 08 05, a quest_id of 0 must give nothing, and is_recieved false must give no field 5. A round trip should decode each message back to equal values. Unique monster ids [5, 300] must still encode as 08 05 08 AC 02.